The Standalone views and dialogs still refer to the custom text view as FenrevioTextView, and the dialog callbacks interface as IFenrevioDialogCallbacks. Those names no longer match the shared text view type the app now uses. Every field and view lookup should refer to the current type so the project builds and the layouts resolve consistently.

This progress dialog keeps three text views: _progressMessage, _negBtn and _dismissBtn. When the view is set up, it fetches the progress message and the negative button with FindViewById typed as FenrevioTextView. The negative button's Click handler only dismisses the dialog. The same type appears throughout the Standalone namespace: FenrevioDialogFragment, the first-BLE views, the machine info dialog and the firmware update activity. So this is a rename that has to land everywhere at once, or the build breaks wherever the old name survives.

I'll change the field types and the generic arguments on FindViewById to IfitTextView and leave the logic as it is. I'll keep the Fenrevio class names themselves, such as FenrevioDialogFragment, because only the text view type and the callbacks interface are in scope. The layout XML probably declares the old widget class. If it does, FindViewById would hit an invalid cast at runtime, so I still need to check the layouts. No new behaviour is involved. A smoke test that inflates each affected layout and finds the views without a cast failure is enough.